When a player opens the squad screen, switches to another screen such as the garage, and then opens the squad screen again, more player elements appear than there are slots. Every time the screen opens, each of its four slots should hold exactly one player element, so the squad view stays correct however often it is reopened.

In SquadUI_V2, the method that builds the slots loops over _emptyPlacesForTeamInfoElements and instantiates one element from _teamInfoElementPrefab for each placeholder. It never removes the elements made by an earlier pass. Since it runs again each time the screen is shown, a second visit leaves the old SquadInfoElement objects in place and creates a fresh set beside them. Before building, I will destroy every element still held in _squadMembers, skipping entries that are already null, and then clear the list. I prefer this to reusing the old elements because the rebuild keeps its current shape, and RefreshSlots still fills the new elements from an empty start. Separately, teardown should also remove the LeaveOnScreenChanged handler from ScreensManager.OnScreenShown. Because this can run from OnDestroy, after the menu UI is gone, it first checks that MenuContext.CoreGameUI and its UIRoot are non-null.

The test creates a squad and opens Squad, then Garage, then Squad again, waiting each time until currentScreen reports that screen. It runs one more frame so destroyed objects are actually gone, then asserts that FindObjectsOfType finds exactly four SquadInfoElement objects.